The main-menu tests do not follow the real first login of a day. In the real game the main menu opens the day's notices and then the daily check-in board on the day's first login. The tests instead build that state by hand: they pin a fixed clock, force the board on with a stamp count, and supply their own notices. As a result, nothing checks that the board appears only on the first start of a day, that it stamps day one, or that it pays its reward once. The tests should run the real sequence and still leave the other tests a clean main menu.

Today the apple-refill test sets `run.Server.Clock` to a fixed date and moves `now` forward by ten seconds before it runs the frames. The daily-check test sets `Player.ShowDayCheck` and `DaysChecked = 3`, then expects three stamps, a jewel gift and `DayCheck` equal to 3. The notice test adds its own "News" and "Picture" notices and ends by asserting `_nowOnPopup` is false. Each test sets up the popup state directly, so none of them covers how the game decides that a login is the day's first.

What I want is for the run to behave like the live game. The main menu first shows the day's notices, two of them, closed at (926, 605), and then the Daily Check-in board. The board stamps day 1, and that day's reward is five apples sent to the gift box. Tests that care about this sequence need to see it. Every other test, where it only gets in the way, needs it cleared. So `Run.LogIn` takes an optional flag, `keepPopups`. Without it, LogIn clicks through up to five notice screens, and if the board is up it waits 90 frames, confirms the reward and closes the board. I prefer this to disabling the popups in the server setup, because then every test runs the real flow, and only the tests that inspect the popups ask for them to stay.

The tests follow from that. The refill test drops the injected clock and expects 3 apples after 10 * 30 + 10 frames, which probably means game time and the server time now advance together. It logs in with popups kept, probably so that closing the board does not add the day-one gift before its counts are read. The lucky-mix result is now seeded: seed 1 draws "200 Coins", so the counters become 5, 0, 10, 1200 rather than the old apple prize. The notice test keeps only its own day-11 notice as the one that must not show. It expects the seeded "Send your friends an apple every day!" text and the image notice fetched at `/notice/event.png`, whose address is built from `run.Server.Address` and not hard-coded. Where it used to check `_nowOnPopup`, it now checks that the board follows the notices.

The daily test is renamed to match what it now checks. It expects a single stamp, "Day 1 reward received!", one Apple gift and `DayCheck` of 1. It then keeps the prefs (`KeepPrefs = true`), starts a second `Run` built from the first, goes through the same notices, and checks that "Daily Check-in" does not appear again. That second start is the edge case I most want covered: one board per day, and the stored `DayCheck` is what suppresses it.

Other tests move for the same reason. The gift-box test has to log in before it clears and fills the gifts, otherwise the day-one apple lands in its list. The rate-the-game test now gets the notices and board on its first entry, so it goes to SC_Option and back before expecting the rating prompt. In the single-play tests, matches are played until some colour fills instead of assuming red, and they wait when no move exists. Those tests probably break because of the seeding, and they still need a check.

The tests should pin down six things: the stamp count on a fresh first login, the reward type, the stored `DayCheck` value, exactly one gift, no further reward after closing the board, and no board on a second start the same day.